The nag dialogs and other UI code fetch every script name, element id, resource key, tracking event name and log format through a helper whose class path is an unreadable chain of random-looking identifiers. This makes the code hard to read, review and search, and it is easy to mistype when adding a new call. I want every such call site to use one clear, descriptive name for that string lookup. The integer arguments and the strings they produce must stay exactly the same, so the behaviour of the dialogs, scripts and tracking does not change.

Right now every place that needs a runtime string goes through h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ with an integer expression as the argument. In this dialog that covers the tracking pixel name passed to FireEventTrackingPixelInThread, the three InvokeScript function names in the DocumentCompleted handler, the tag name looked up in InjectPageResources, the resource keys passed to cResourceManager.LoadString in GetStrings, the format strings given to utils.WriteToFile, and the event name in BuyNow. The lookup itself works. The problem is that the name tells a reader nothing, and it is easy to mangle when copying it.

My plan is to refer to the helper as StringDecoder.Decode everywhere. It is short, and it says what the call is for. I prefer pointing every call site at that one name over two other choices. A using alias per file would leave the unclear name in the definition and spread alias lines across many files. A thin forwarding wrapper would mean two names for the same thing living side by side. Whether the readable type is a rename of the existing class or a new one next to it is something I still need to settle where the helper is defined. Either way, no caller should keep the old path.

The main risk is the arguments. Each is a constant expression, and some use operators whose precedence matters. Examples are -1428534436 >> 4 ^ -88537871 and -2108662080 << 6 ^ -1811762442, where the shift binds tighter than the xor. Others use unary ~ or negation, as in ~-1733767837 ^ 1732428228 and unchecked(-(-862367083)). Some are three-way xors. Several use unchecked additions or subtractions, one of which overflows. I will carry every expression over character for character, unchecked wrappers included. Adding parentheses or "simplifying" any of them could change the value, and it could also break compilation where an overflow check would fire. I will not touch the string literals already written in plain form, such as "SCRIPT" in InjectPageResources and "CreatLanguageArrray" in the sibling exit-offer dialog. Their spelling is whatever the page expects.

The comments about ordering also stay valid and must stay true. The language code call has to come before the string array call. GetStrings has to run before the call that passes foundItems and maxDamageLevel. The list built in GetStrings is indexed by position on the page, so none of its entries can be reordered, dropped or duplicated while I edit those lines. That includes the singular/plural choice based on foundItems == 1.

This is not limited to this file. The other nag forms use the same helper: the free-cleaning offer with its e-mail prefill, and the one-time exit offer. So does the scanner user control, which toggles element visibility and compares NameAbbv. Every reference across the project has to move in the same step, or the build will fail on whichever references remain. After editing I will search the project for the old identifier chain and make sure it is gone.

For verification, the best test pins down that, for a representative set of the integer arguments used at these call sites, the helper returns the same string under the new name as under the old one. I will also check that the dialog still loads and fills in its text. GetStrings should return the same number of entries in the same order, and the tracking event fired on construction and in BuyNow should still carry EXIT_CLICK_THREE_TIME.